The shared validation result type no longer has its many specific failure values. Nok, Nok_Overload, Nok_InternalError and the other fine-grained variants have been folded into a small set of severity-style values. The motor module rule helper still compares against the old names, so it no longer compiles, and that blocks the whole converter UI build. The helper needs to check pulse frequency, portfolio selection, ambient conditions, converter overload, motor load and VPM maximum speed against the new values, so these checks keep raising messages when a status reports a problem.

CommonMotorModuleRuleHelper turns a DimensioningStatus into a message id, often a title id, and a CalculationResultType. The pulse frequency check raises an error when Ok_Applicability is Nok. The VPM check reads Ok_MaxMotorSpeed through a null-conditional, so a status without a Vpm part falls through to Info. The main method is an else-if chain. It checks product availability first, then portfolio selection, altitude and ambient temperature, then converter overload. After that come three distinct Ok_Load outcomes: Nok_Overload gives a warning, Nok_InternalError gives an unknown-calculation error, and plain Nok gives the generic motor error.

The shared ValidationResult no longer offers those names, so every comparison here has to target what remains. Elsewhere the same move is made consistently. Fail becomes Error, IsSuitable becomes Ok, Skipped becomes Irrelevant, and Nok_SufficientForTaskButMomoNotSelected becomes Warning. I follow that mapping and treat every Nok variant as Error, so this helper agrees with the detail factories and the overload info rule. Mapping some variants to Warning here would make this helper disagree with the shared status producer about what a failed check means. Keeping a local enum that mirrors the old values would only delay the problem.

The mapping carries a real cost, and I don't want to hide it. Ok_Converter_Overload_Calculated == Error now leads to the overload warning message. Any converter-side error that used to be an internal-error case will now show up as an overload warning. It is worse for Ok_Load. The overload, internal-error and generic branches all end up comparing against the same value, so only the first one (ID_MsgWarnMoMoOverloaded as a Warning) can ever fire. ID_MsgUnknownMoMoMotorCurrentCalculationError and ID_MsgErrorMoMoMotor become unreachable. The new enum no longer carries the reason for a failure. I'm flagging this as something to resolve with whoever owns the status model, either by surfacing the cause some other way or by choosing which message a plain Error should produce. I don't want this treated as the intended behaviour.

Beyond this file, other files also use the old names, and they probably need the same pass. The sibling rule base already drops Fatal and Hint from CalculationResultType and ValidationState.None in favour of Undefined. I still need to search the solution for leftover references, including icon lookups that used to switch on the old values.

Tests should pin each branch of the chain. A PulseFrequency.Ok_Applicability of Error gives ID_PulseFrequencyLimit_ErrorMessage as Error. A portfolio Error gives ID_MsgErrorMoMoNotSelectedInPortfolio. An altitude Error or an ambient temperature Error gives the ambient conditions message. A missing Vpm part still yields Info. For Ok_Load, a test should record which message and result an Error actually produces now. That makes the collapsed branches visible instead of silently passing.